In AndroidPermissions, the private delegate field that stores subscribers to the onPermissionResult event is named `mb`. That name says nothing about what the field holds, which makes the event plumbing harder to follow. It should get a descriptive name, and behavior must stay exactly the same.

The class exposes a public event, onPermissionResult, with explicit add and remove accessors. Those accessors combine handlers into, and remove them from, a private PermissionResult delegate field called `mb`. OnPermissionRequest checks that field for null and, if it is set, invokes it with the request code and result code. What `mb` means is unclear, so a reader has to trace the accessors to learn that it is the handler list. I'll rename it to permissionResultHandlers. The new name says it holds the subscribed callbacks for permission results.

This is a pure rename of a private member. The public event name, the delegate type and the null-check-then-invoke pattern stay unchanged, and so does the class's public surface, so callers outside the class are unaffected. I'm deliberately not switching to the `?.Invoke` form or an auto-implemented event here, to keep the change minimal. The field is private, so the only references to update should be the add and remove accessors and OnPermissionRequest. A quick search of the class for any other use of `mb` is still worth doing. A test would subscribe a handler, call OnPermissionRequest, and confirm the handler receives the same RequestCode and Result. It would also unsubscribe and confirm the handler is no longer called.